Junctions unticked in the Output Control's Show Pipes/Jcts list still appear in the compressor, valve, heat exchanger and tank summaries, even though the junction tables already leave them out. The summaries should list only the junctions the user chose to show in output, so the two agree. The summaries' time-integrated totals should still be kept for hidden junctions, so that ticking one again brings back correct numbers.

Today GetMSRowIndexForSummary picks every junction of a grid's kind and ignores ShowInOutput. So the summary pages list hidden junctions, and a page whose junctions are all hidden still appears. The simple fix is to filter on JctObj(J).ShowInOutput in that routine, because every summary grid gets its rows from it. But the routine has other callers that need the full set. AccumulateSummaries integrates each rate into SumAccRates by the trapezoid rule over the time steps. If it skipped hidden junctions, their accumulated totals would have gaps, and they would be wrong when the user ticks the junction again in Show Pipes/Jcts. The design alert's NumberOfSummaryValves counts the valves its list holds, and that list includes hidden ones. I could write a second routine, but an optional ShownOnly parameter that defaults to True is cleaner: display callers stay as they are and now filter, while these two pass False.

In AccumulateSummaries I also need to update the summary comment to say why it still takes the hidden junctions. A test should build the chain model, untick the compressor, one valve, the heat exchanger and the tank, then run it. It should check that the valve summary lists only the remaining valve and that the other summary pages are gone.